Two problems in the card view. When the print options reset, the 4x6 printer option stays ticked while the other print options clear. Also, re-rendering a card after whole-image adjustments does a full recompose even though such cards have no background layers to recompose against, when it should just redraw the front side in place like a scanned copy.

The reset routine clears RationCardNewOption, CardPrinterOption, A4PrinterOption and PassportPhotoOption, and it re-enables the A4 and card printer options. It never touches FourBySixPrinterOption. A 4x6 choice from an earlier session therefore carries over after reset, and it can sit alongside a fresh printer choice. The fix is one more IsChecked = false next to the others. I'll also check whether the 4x6 option needs re-enabling like the A4 and card printers do, because I'm not sure it is ever disabled.

In the re-render path, only item.IsScannedCopy short-circuits to CardImageCompositor.RenderScannedSide(item, true). A card with HasWholeImageAdjustControls is a single whole image, so it falls through to the layered recompose and has nothing to build from. I'll widen that condition rather than add a separate branch, since the scanned path already redraws the front side in place. I'll reword the comment to match. A test, or a manual check, should confirm that a whole-image card's front updates after an adjustment and that its back side is left untouched.